When a border is applied across a range that is a single row tall, the cells draw the wrong edges. They get top and bottom lines where they should get the vertical lines between neighbouring cells. The internal vertical separators in a one-row selection should draw correctly so that the border looks right.

In the branch for a single-row range (i equals row and also equals row + rowCount - 1), the loop over columns sets drawBottom on the first cell, drawTop on the last, and both on the cells in between. The comment above it describes the same thing. For a range that is one row tall, the inner boundaries lie between columns, not between rows. So the first cell needs its right edge, the last needs its left edge, and the middle cells need both. The current code draws horizontal lines instead. It looks like a copy of the single-column case with the axis left unchanged.

I'll swap to drawRight and drawLeft in those three places and fix the comment to match. I keep the existing structure, and `changed = true` stays as it is. Before this block, all four flags are reset to false, so nothing else leaks in. A one-cell range probably takes the first branch (j == column), which gives it a right edge; that deserves a look. A test should apply this border to a 1×3 range and check that the outer cells get right and left edges respectively, the middle cell gets both, and no cell gets a top or bottom edge from this path.